The updater has no way to identify the device it runs on. Requests to the update server need a stable per-machine identifier that is the same on every run and does not send the raw machine name. It should be a lowercase hex string, formatted like our file hashes.

Right now the crypto helper only hashes files. CalculateMD5 opens the file, runs MD5 over the stream and formats the bytes inline: BitConverter.ToString, strip the dashes, lowercase. I need a device id, and the cheapest one that is stable is an MD5 of Environment.MachineName. It needs no stored state, no registry reads and no hardware probing, and it gives the same 32-character lowercase hex shape the rest of the updater already handles. I encode the name with UTF-8 so that non-ASCII machine names hash the same way every time. The limits are that renaming the machine changes the id, and two machines with the same name get the same id. For now I accept both.

Since both methods need the same hex formatting, I'm moving it into a private ToHex helper rather than duplicating the BitConverter chain. CalculateMD5's output must stay byte-for-byte identical. The request code that sends the id probably needs wiring up separately and still needs a look. A test should pin down three things: "hello" hashes to its known MD5, the device id matches ^[0-9a-f]{32}$, and two calls return the same value.